The mail tests cover reading a single mail and claiming attachments from one mail, but nothing exercises the one-key "receive all" flow in the mail window. We want a scenario test that opens the mailbox, claims every attachment in one go, closes each reward popup in turn, and returns to the hall. It should confirm that the red mail dot disappears, the displayed and stored coin totals are right, item counts go up, and each mail ends in the expected state. A regression here would silently break rewards.

The existing tests in this class drive a GameSession through scripted commands ("wait", "click", "show") and then inspect both the text output and the server-side state under a lock on session.State. The Email and Mails constants already address the hall button and the mail list rows. The one-key receive button and the reward popup that follows have no test yet. Claiming several mails probably produces a series of RewardView popups, one after another, so I add a CloseReward constant for the popup's close button instead of repeating the path.

The script opens the mailbox, clicks row 3 first, then presses EmailView/Content/BtnOneKeyReceive. It closes three reward popups, with a "show RewardView" between the first and second to capture a reward item's LabelCount of "1". Then it closes the mail window and shows the hall and HallInfoView. To check the red dot I split the output. The part before the Email click must contain HallView/Map/Content/MessageEmail. The part after the last "> show HallView" must not contain it, and there the coin label must read 5500.

On the state side, the mail states should end as 2, 2, 1, 1, 2. So the one-key action should not mark every mail the same, and that sequence is worth fixing in place. The player's Coin must be 5500. The items with ItemFrom 2 and ItemFrom 8 (both ItemID 1) should hold 15 and 4. These numbers depend on the seeded fixture data, so I need to check them against the seed rather than assume them.